Device discovery over Wi-Fi UDP leaves its listener thread running after the scan finishes. That thread stays blocked waiting for a datagram that may never arrive. Each scan should fully stop its listener before returning the found devices. Otherwise stray threads pile up and can keep rewriting the shared receive endpoint during later scans.

Right now the discovery method sleeps for WaitTimeout, sets _isListening to false and returns FoundDevices. The listen loop checks _isListening only between receives, and udpClient.Receive blocks until a datagram arrives. If no more replies come, the thread never wakes to see the flag, so it lingers. It can also wake later and write the static receive_ip. A join would then hang forever, so I can't just wait for the thread without also making the loop able to exit.

I'll have the loop check udpClient.Available first. When nothing is pending it sleeps 20 ms and loops back, so it sees the cleared flag within one poll interval. Then the caller can safely call listenThread.Join() before returning. I'd rather do this than close the socket to force Receive to throw, because that would make exception handling part of normal shutdown and would also affect whoever owns udpClient.

One edge case: a reply that lands just after the flag clears may be dropped. A test should check that the scan returns close to WaitTimeout when no replies come, and that the thread is no longer alive afterward.